The UI test helper runs every test on one shared WinForms thread, so tests are not isolated. When a test drives the main window's Quit, or the log-in's close button, the program calls Application.Exit. Under Mono that leaves WinForms global state broken, and the tests that run after it fail or hang. We need each UI test to start from clean WinForms and static state. A test must be free to end the program. Its failures and timeouts must still show up in xUnit with a readable message.

Today Ui.Run clears Messages, resets Answer and NextFile, then posts the test body to one lazily created WindowsFormsSynchronizationContext. That context lives on a single background STA thread that every test shares. The thread runs Application.Run in an endless loop, so that an Application.Exit only ends the current loop and a fresh one starts. After the body finishes, Run disposes every open form and signals a ManualResetEventSlim. The calling thread waits on that signal with a timeout, then rethrows any captured exception through ExceptionDispatchInfo.

Restarting the loop is not enough. Mono's WinForms keeps process-wide state, and Application.Exit damages it for good. Any test that ends with Quit, such as the Help and Quit test on the main window, therefore leaves the next test on a broken UI. A fresh thread per test would not help, because the damaged state is global rather than per thread. An application domain is the smallest unit that gets its own copy of those statics. So I plan to create a new AppDomain for every run, using the current domain's SetupInformation so that configuration such as the ServerUrl app setting still resolves. Inside it I run the body on its own STA thread with a message loop. A side effect is that Messages, Answer and NextFile start fresh in each domain, so the explicit resets can go.

The delegate cannot cross the domain boundary as it is. Instead, I pass the declaring type's assembly-qualified name and the method name to a Runner, which is a MarshalByRefObject. The Runner rebuilds the delegate in the new domain. For a lambda that captures nothing, the compiler's closure class holds a static "<>9" instance, which I bind to. Otherwise I create an instance of the class. This only works if the body captures nothing, because any captured field would come back as its default value. I will state that rule in the summary. Exceptions may not serialize across domains, so the Runner returns the error as a string, and Run throws it as an XunitException. That loses the original exception type, but the full ToString, including the stack trace, survives. The timeout message also comes back as a string, and it lists that domain's Messages.

The loop now ends once the body is done. After closing and disposing the leftover forms, the posted callback sets done and calls Application.ExitThread. The loop condition checks done.IsSet, so the thread finishes instead of spinning. An Application.Exit in the middle of a test still only restarts the loop. I also call Close before Dispose, so that closing handlers run.

Tests then need to hold to the no-capture rule. The test helpers they call run inside the test's own domain. Two tests should pin this down. One should end the program through Quit and check that the window hides and the listener is cleared. Another should open the main window from a fresh log-in afterwards, which proves the damage no longer reaches the next test.